The UI test fixtures each carry their own copy of the same helpers: making a scratch folder, clearing a folder of the fake site, opening the main window, picking a product, clicking a button, running a dialog, closing leftover forms, and the two site addresses. The copies have drifted in name and behaviour (for example MakeFolder/NewFolder, ShowMain/OpenMain, Choose/ChooseProduct, Press/Click). I want a single shared set of these steps that every fixture uses, so the tests read alike, behave alike, and a fix to one step reaches them all.

Right now the tariff fixture's module, TariffKit, defines its own Web address, NewFolder, ClearTariffSite fixed to the tarifidV7 folder, OpenMain, ChooseProduct, a Click that first selects the button's ribbon tab or backstage page, and ResList. TariffFileJobs also has a private StartProgram that runs Sub main and closes FrmMain once its title is set. ConfiguratorJobs and DialogJobs do the same jobs their own way. They have MakeFolder, ShowMain, Choose, Press, a private Tags, an InDialog class checked by hand, a loop that disposes every open form, and private Tariffs/Elec address constants. The Catalogues module holds the addresses a third time as private TariffAddress and ConfiguratorAddress.

I'll make Catalogues the single owner of the addresses by exposing Web and Elec as public constants, and use them in Publish. That forces TariffKit to drop its own Web: two public module members with the same name would make unqualified uses of Web outside those two modules ambiguous in VB. ConfiguratorJobs and DialogJobs then lose their private constants and use Web and Elec directly, including the explicit RunTool call that publishes with 200-byte pieces.

The per-fixture helpers then move into one shared place. I'd rather gather them in a shared helper module than have the other fixtures reach into TariffKit. TariffKit would then keep only what is really tariff-specific: ClearTariffSite, Ini setup, Grid, Counter and ListLine. ClearTariffSite takes an optional folder defaulting to "tarifidV7", so ConfiguratorJobs can call it with "ElecIDV7" instead of building the path itself. Tags, StartProgram and ResList leave their current homes too. I still need to check that every caller of StartProgram in TariffFileJobs, probably Job01's two starts, finds the shared version. I also need to check that the Publish("setup", WebSite.exe) step dropped from Job01 really happens elsewhere now, probably in shared setup, and is not simply lost.

For dialogs I'll use one form: InDialog(d, owner, buttonName, action) clicks the button that opens the dialog and runs the action inside it. This replaces both the d.OnForm-then-Click pattern in TariffFileJobs and the build-InDialog, Press, inside.Check() sequence in DialogJobs. The helper should close the dialog itself, since the delete-files test used to call dlg.Close(). It should also fail when the dialog never appeared, which the OnForm form never checked on its own. Otherwise listed and after would silently stay empty. Form cleanup goes into one DisposeForms used by both TearDowns.

There are edge cases with Click replacing Press. The shared Click walks up the parents looking for ribbon tabs and backstage pages. For a button inside a plain dialog none match, so the walk only pumps messages. It then asserts the button is visible and enabled. This is stricter than a bare click, so a test that pressed a disabled button would now fail loudly, which I consider right. Removing a folder that doesn't exist must stay a no-op, and the Directory.Exists guard keeps that.

The test suite is the check here. All three fixtures must compile with no ambiguous or missing names, and their assertions must pass unchanged. ConfiguratorJobs still sees only the configurators it publishes after clearing ElecIDV7. DialogJobs still reaches the "Etes vous sur de vouloir supprimer" confirmation, and the delete-files dialog still lists the files and ends with them gone. Job01 should still create the settings file and read SqlTimeOut 451 back on the second start.